The in-memory RueckstandKopfDao takes its starting id from the wrong collection, the SAP backlog records instead of the header records. New header records can then get ids that clash with existing headers, or skip ahead for no reason. Ids should follow the headers already stored.

Today the constructor of RueckstandKopfDao looks at _memorySource.RueckstandSAPPocos. If that collection has entries, it sets _currentId to one past their largest Id. After that, a value below 1 is raised to at least 1. Even the doc comment names RueckstandSAPPocos. This looks like a copy from the SAP DAO. This DAO manages Kopf records, so its id sequence has nothing to do with the SAP collection. If the memory source holds Kopf entries but no SAP entries, the next id starts at 1 and collides. If SAP ids are larger, the Kopf ids jump ahead without reason.

The fix is to read RueckstandKopfPocos in both the Any check and the Max, and to update the comment to match. The floor-at-1 logic stays as it is, so an empty Kopf collection still yields 1. I should probably check the other memory DAOs for the same slip. A test should seed Kopf entries with a known maximum Id and differing SAP entries, then assert that the next id is the Kopf maximum plus one. It should also assert 1 for an empty Kopf collection.